With detector debug mode turned on but no detector in use (for example on desktop), the game should still start and run normally. Today the detector's reset path can fail when no status text is attached. Separately, the microphone is started on a hard-coded device name but stopped with no device name, so start and stop may not refer to the same input.

Right now the reset routine in TakeOffDetector sets currentDetectorStep to STEP_INIT. Whenever GameData.USE_DETECTOR_DEBUG_MODE is true, it then writes "Status: init..." into statusText. When the detector runs without a debug UI wired up, statusText is probably unassigned, and that write fails. It can interrupt game start even though detection is not being used. I will guard the write on statusText being present as well as on the debug flag, rather than dropping the debug output altogether. A test should turn debug mode on, set PUSH_USE_DETECTOR_FOR_DESKTOP to false, wait, and check that the game is on and the left-time text reads "900".

The microphone handling is also inconsistent. StartMic passes the literal "Built-in Microphone" to Microphone.Start, while StopMic calls Microphone.End(null). CurrentAudioInput already exists but holds "none" and is not used by either call shown. I will make CurrentAudioInput default to "Built-in Microphone" and pass it to both Start and End, so both calls name the same device. Whatever else reads CurrentAudioInput still needs a look, because its default changes.